Looking up button records with any filter set fails: the SQL statement built for the buttons book comes out malformed, so only the unfiltered call works. Filtered searches should return the matching buttons with a positive id, sorted by display order, just as the unfiltered search does.

The method fills SQLQueryBuilder with the filter conditions first. It then appends " and" and after that " WHERE Id > 0". With no filters the builder is empty, so the statement reads "select * from T WHERE Id > 0 order by Order", which is valid. With any filter the WHERE lands after the conditions, giving "select * from T <filters> and WHERE Id > 0 order by …", which the server rejects. The cause is only the order in which the pieces are put together.

I could start the builder with the WHERE clause before the With block fills it, but that changes how the emptiness check works. The smaller fix keeps the check and puts both pieces at the front with Insert(0, …). The connector goes in first and the WHERE second, so the result reads " WHERE Id > 0 and <filters>". The unfiltered statement stays the same. I still need to check that the filter text does not already start with its own "and". The comment should describe the new order. A test should cover both cases: a filtered lookup returns only the matching rows, and an unfiltered one returns every positive-id row in display order.